When a service method in the application layer fails, the raw exception text is currently sent back to the caller in the response message. Callers should instead get one consistent, localized generic error message. Internal details like SQL or connection errors should not reach the UI.

In this file, two methods wrap their Dapper work in try/catch. Both catch `Exception e` and put `e.Message` into the returned `ResponceEntityModel<LastMessageIdChannelNotEdite>` or `ResponceModel` with `IsSuccess = false`. Whatever the database driver reports ends up in the user-facing message. I'll replace that with `ErrorMessageResource.Catch` and drop the unused variable so the compiler doesn't warn about it.

Since the file already uses `MessageResource`, the resource namespace is probably already imported here. Some sibling services need the `using InfrastructureLayer.Resource;` line added, and some methods need a try/catch where they had none. The same swap goes across the other services so every catch returns the same text. The success and not-found paths keep their existing messages. A test should force a failing connection or query and check that `Message` equals `ErrorMessageResource.Catch` and `IsSuccess` is false.